The wizard's code carries throwaway locals that add nothing. A value is stored in a variable, used once on the next line and never touched again. Examples are a node copied out of a field, a one-time existence check, a substring, and the current time held only to format a date. Elsewhere, message box results are stored and never read. This makes the code harder to read and may raise compiler warnings. The wanted outcome is the same behavior with these intermediates folded away.

In this file several methods store a value in a temporary and use it exactly once. After the AddTreeNode Invoke, lastAddedNode is copied into tn and then passed to FillTreeNode. The temp-directory block saves Directory.Exists into exists only to negate it in the next if. The drop handler builds strDir from a Substring and then assigns it to sourcePathTextBox.Text. Two destination setups take DateTime.Now into a local and then format it "dd-MM-yyyy". None of these locals is read again, so I can inline each one without changing behavior.

The one place that needs thought is the tree node. The comment says lastAddedNode is read back after a synchronous Invoke, so the order matters. Passing lastAddedNode straight to FillTreeNode still reads the field after Invoke has returned, which is the same moment as before. The comment stays true as written. Reading DateTime.Now inline happens at the same point in each method, so the date strings are built the same way. The DirectoryInfo returned by CreateDirectory is also unused. I am leaving it alone here to keep this pass narrow.

The same cleanup applies to the related files. There, DialogResult values from MessageBox.Show and TopMostMessageBox.Show are assigned and never read, so the calls can simply be statements. One grid setup also routes fileGrid.Columns through a local before AddRange. No test should see a difference. It is still worth checking a few things by hand: dropping files fills the source path with the folder part, and default output names still carry the dd-MM-yyyy date. Loading a nested folder list should also still fill children under the right node.